Every export-and-upload command in the view models ends with the same cleanup: delete the temporary CSV and the zip written next to it, if either exists. This block is copied into each finally, so a change to the cleanup has to be made in many places and can easily drift. Cleanup should live in one shared place and keep today's behaviour.

In this file, three commands have finally blocks that close the progress panel through AppProvider.CloseProgressPanel. Each then checks File.Exists on fileName and on fileName + ".zip" and deletes whichever is present. Another view model does the same thing three times with tempCsvFile and fully qualified System.IO calls. The logic is the same everywhere; only the variable name differs. AppProvider already holds the shared progress-panel helper, so I will add a static DeleteExportFiles(csvFile) there. It will loop over the CSV path and the path with ".zip" appended, delete each one that exists, and keep the existing-check so a missing file is not an error. AppProvider will need a System.IO using.

Each finally keeps CloseProgressPanel first, then calls the helper, and the comments stay. After the change this file may no longer use System.IO, so I should check whether its using can go. Other callers not covered here may repeat the pattern and still need a look. A test should cover four cases: both files exist and get removed, only one exists, neither exists and no exception is thrown, and the zip path is exactly the CSV path with ".zip" appended.